The command and log code has needless indirection: a `string.Format` that formats only a constant, literals concatenated piecemeal, and redundant casts and temporaries. That makes simple strings harder to read and search for. The cleanup should tidy these spots with no change in behavior.

In `MemCommand` the constructor sets `Name` by formatting "MEM" into "{0}?". The result is always the fixed text "MEM?", so I can assign that literal directly. The log line written to the file on the desktop joins " - ", "MEM" and ":" as three separate literals. Folding them into one " - MEM:" gives exactly the same output and makes the entry greppable. The `StreamWriter` still opens in append mode, and the surrounding catch that swallows write failures stays untouched. I won't introduce a shared constant for "MEM". Two literals in one small class don't justify the indirection.

The same tidy-up covers other files: dropping unused `DataTable` allocations and null assignments, using a `using` for `LogException`, and shortening `Tracing` references. None of it should alter behavior. A test only needs to check that `Name` equals "MEM?" and that the appended log line keeps the format "<timestamp> - MEM:<stat>".